Every screen's Draw repeats the same render-to-target boilerplate. Each one binds its render target, clears it to black, begins the sprite batch, then ends it, resets to the back buffer and draws the target tinted by the transition color. The copies make screens noisy and let them drift apart. The rendering should stay identical, with that sequence written once and shared.

In this stage-select screen's Draw, and in the other screens' Draw methods, the code takes ScreenManager.SpriteBatch and ScreenManager.GraphicsDevice. It sets screenTarget as the render target, clears it to Color.Black and calls Begin. It draws the screen content, then calls End, sets the render target to null, and does a second Begin/Draw/End to blit screenTarget at Vector2.Zero tinted by TransitionColor. Only the middle part differs between screens. I want the base screen class to own the wrapping through two protected helpers. The first sets up the target and returns the sprite batch so the drawing calls read the same as before. The second closes the batch and draws the target to the back buffer with a given color.

I'm splitting it into a begin/end pair rather than a single method that takes a callback. That keeps existing draw bodies untouched and avoids a lambda per frame. The base file then needs a using for Microsoft.Xna.Framework.Graphics. Here base.Draw(gameTime) and the TransitionColor calculation stay before the drawing, as they are now. Every screen using the pattern has to change together. A test or a visual check should confirm the output is unchanged: black clear, content, and the fade alpha applied through the tint.